The configuration initialisation worker for project costs has a misspelled class name, "InitConfogWorker". It is public, so the typo reaches anyone who calls it: the example host app, the test helpers and the tests. Rename it to the correctly spelled "InitConfigWorker" so the public name reads properly everywhere.

InitConfogWorker derives from ContextBase and takes a Soneta.Business.Context. It has a static IsVisibleInicjacja(session) check and an Inicjacja() method that sets up the configuration. "Confog" is just a typo for "Config". I'm renaming the class and its constructor to InitConfigWorker. I'm doing a straight rename with no obsolete alias under the old name, because the known callers live in this solution and I can update them together. Any outside code that calls the old name will break and will need the new one.

Every reference has to change at the same time: the Example program, which checks IsVisibleInicjacja and then runs Inicjacja, the Baza test helper's Inicjacja(), and the assertions in the config test. The guids and the logic stay as they are. The existing test already pins the behaviour down: visibility is true before Inicjacja, after it Config.Enabled is true and visibility is false, and the config defaults such as NazwaCechy "Projekt" come out unchanged. I should also search for any other string or reflection use of the old name.